When AsUtils.SetInitialProp reads the group settings file from the user's config folder and fails partway through, it can leave that file locked, so later attempts to open or replace it fail. The file must always be released, even when reading throws.

The existing test already checks that AsUtils.SetGroups leaves the file at path unlocked when it fails. SetInitialProp also opens the settings file, but it finds it through the config location rather than taking a path. Its failure path is probably not covered. Most likely the file handle or reader is not disposed when an exception escapes, so the lock outlives the call. The fix should wrap the open in a using block, or put the cleanup in a finally, so the handle is released on both the normal path and the error path.

To test this without touching the real user config, I set XDG_CONFIG_HOME to a fresh temp directory. Under it I create the IFCoutADS folder with the EllaVioGV.sFile name and copy the same bad file there. I assert that SetInitialProp throws and that the copied file is then unlocked. The original environment variable has to be restored in a finally block, so that a failure here cannot break other tests.